Several entry forms in the GstBilling.Entry namespace declare their control fields at the top of the designer partial class, next to `components`, rather than after `#endregion` where the Visual Studio designer normally puts them. This layout risks churn or duplicate fields when the designer regenerates the file. The designer files should follow the standard layout so they stay stable and easy to review.

Right now this designer partial class declares the `components` container first and then the ten control fields straight after it: `lblParty`, `cmbParty`, `btnShow`, `lblDate`, `dtDate`, `gridMain`, `lblTotalNarr`, `lblTotal`, `btnSave` and `btnClose`. The designer's convention is to keep `components` at the top and list the control fields after the `#endregion` that closes the generated code. Having them in the wrong place makes these forms look different from freshly generated ones. It is also probably why designer saves move things around and leave noisy changes behind. The sibling entry forms (receipt, bill, payment, purchase-style screens) have the same layout, so I'll fix them all together for consistency.

The fix only moves declarations. I keep the same types, names and order, and put them at the end of the class. C# field order doesn't affect behaviour, and `InitializeComponent` and `Dispose` stay as they are. I won't rename or regroup any fields, so the move stays purely mechanical. There is nothing to unit-test. A build that succeeds, plus opening each form in the designer without errors or reshuffling, is the real check.